The room creation window shows the wrong difficulty background for some dungeons. It works from difficulty values that the dungeon list no longer uses. Easy shows no icon, and EPIC and the HELL tiers fall to the default. Room creation should show the same difficulty icons as the dungeon list.

In RoomCreateWindowItem, the switch on srcData.Difficulty sets the "Back" UIStateSprite state to the enum's integer value. It does this only for Easy, NORMAL, HARD, Inferno, Unimaginable and Explosion. The e_DungeonDifficulty enum is being trimmed back to NORMAL through HELL2. Easy, Inferno, Unimaginable and Explosion are going away along with the Dungeon1_1 to Dungeon3_3 entries, so this switch would no longer compile. It also never matched EPIC or the HELL tiers, and those fell to the default branch.

I'll keep NORMAL and HARD and add EPIC, HELL, HELL1 and HELL2 as cases. That gives the same set DungeonLevelListItem uses, so both screens agree. Matching every value with a range check or by dropping the switch would be less clear about which values have sprite states. The comment still holds: the sprite state index is the enum value. The sprite asset needs a check to confirm it has a state for each of those integers.

A test should check that each of the six difficulties sets Back.State to its own enum value, and that anything outside them takes the default path.